Views cannot tell from their view model whether the user is only viewing the data, editing it, or entering new data. The view/edit controls therefore cannot switch between the read-only view and the entry form, and the commands that start editing or creating have nothing shared to set. The about box and similar views also have no common way to reach the program's licence notice. Views that dispose their data context do not close the view model they are given. Derived view models cannot react when one of their own properties changes. Every view model should offer all of this.

Today the base ViewModel implements only IViewModel. It keeps its children and tracks initialization and closing through the isInitialized and isClosed fields. Close takes an application event. Properties are set through SetPropertyValue, which raises change notification through a non-virtual OnPropertyChanged. Nothing on it says what the user is doing with the data. So each view would have to invent its own flag, and the generic view/edit controls could not bind to one place. I put the mode on the base class as a ViewModelChangeMode property and set it through SetPropertyValue, so two-way bindings get notified. The enum lives in Syretec.Client.Controls, so the base needs that using.

For the licence notice I hand out LicenseData.Instance from a getter rather than keeping a copy per view model. The main window turns DisplayLicenseText on once, and every view bound through any view model then sees LicenseText change, because the one object raises its own notifications.

Views dispose their data context when they are done with it, so the base becomes IDisposable, and Dispose closes the view model. No application event is at hand there, so I pass Tracer.Instance.GenericEvent. A view model may already have been closed explicitly and then disposed, so I still need to check that Close tolerates a second call, probably through the isClosed flag. There is no finalizer, so GC.SuppressFinalize is only the usual pattern.

OnPropertyChanged becomes protected virtual so derived view models can react to changes, for example to the mode. Overrides must call the base, or bindings stop updating. The commands that start editing or creating still need to set the mode.

Tests should pin down four things:
- Setting the mode raises PropertyChanged for it.
- Two different view models return the same LicenseData.
- Dispose closes the view model and its children.
- Calling Dispose after Close does not fail.